The admin views' code-behind (slots, speakers, rooms, events) is hard to read because of cryptic local names: the domain context is called `cont` on some pages and `ctx` on others. Entities and dialogs get one-letter names like `p`, `d`, `r`, `s`, `w` and `sp`, plus oddities like `paramR` and `Nevent`. The slot page's room-combo handling also carries a `found` flag that does nothing. I want these pages to use consistent, descriptive names and to drop the dead logic, so maintainers can follow them. What the admin screens do must not change.

On the slot page, the loaded handlers and the add and delete slot methods get the `DigitalSignageDomainContext` from a XAML domain data source and store it in a local named `cont`. The loaded handlers copy `Sessions` and `Speakers` into `_sessions` and `_speakers`. The add and delete slot methods add or remove a `Slot` and then reset `slotDataGrid.DataContext` to refresh the grid. Loading slots for a room builds a `Parameter` called `paramR` named "roomId". The speaker combo loop casts each item into `sp`. None of these names says much, and the speakers and rooms pages call the same context `ctx`, so a reader has to switch vocabulary from page to page.

There is also a small piece of dead logic in the slot page's room-combo selection. When `slot.RoomId` is not null, the code declares `bool found = false`, walks `combo.Items`, and returns as soon as an item's `Id` matches. `found` is never set to true, so the `if (!found)` check after the loop always passes and always sets `combo.SelectedItem = null`. Removing the flag and clearing the selection directly after the loop behaves exactly the same and states the intent honestly: if the loop finishes without returning, nothing matched.

I'm choosing a plain rename instead of pulling the repeated `DomainContext as DigitalSignageDomainContext` cast into a shared property or helper, even though the repetition invites it. A helper would change the structure of every page at once. It could also blur which data source each handler reads from, because slots, sessions and speakers each come from their own data source. Renaming keeps each handler's source visible and keeps the review easy to check.

The names should be the same everywhere: `domainContext` for the context, the entity's own name for entities (`speaker`, `room`), and `window` for the `QuestionWindow`. On the events page, `Nevent` becomes `newEvent`. On the rooms page, the selected event becomes `evt`, because `event` is a C# keyword. The slot page's `paramR` becomes `param`. The sibling pages (speakers, rooms, events) need the same treatment in this pass so the convention holds across the views. Other views in the project probably use the same abbreviations and still need a look. The comments on those pages about pending changes, immediate `SubmitChanges` for speakers, and reading the selection when the confirmation returns stay as they are, because the behavior they describe doesn't change.

The edge cases all come down to keeping behavior identical. The "roomId" parameter name is a string the query depends on, so it must stay exactly as it is; only the variable name changes. In the room combo, a null `RoomId` still takes the else branch, a matching id still returns early, and a non-matching id still ends with the selection cleared. The speaker loop still sets `SelectedIndex` to the first matching position and returns.

A test should fix that behavior in place. For the room combo: a slot whose `RoomId` matches an item gets that item selected, and a slot whose `RoomId` matches nothing ends with `SelectedItem` null. The speaker combo should select the index of the matching speaker. Adding a slot should put it in `Slots` with today's date and a 9:00 time. The slot query should still carry a "roomId" parameter holding the room's id. A build confirms that no stray reference to an old name remains.